When an admin renames an incident sub type to a name another sub type of the same incident type already has, the update fails. The original sub type has already been deleted by then, so it simply disappears. A failed rename should leave the sub type as it was, with its old name and description, and report "Update IncidentSubType failed."

The update work item removes the old sub type with removeIncidentSubType and then tries to create the new one. If creation throws, for example because the name belongs to another sub type, it logs the error and returns a failed result with no new id. The removed sub type stays gone, and the form's list and profile still hold an id that no longer exists. Since the remove happens first, I read the old sub type from getIncidentType before removing it. On failure I recreate it with its old name and description and return the new id. Reordering to create first and remove afterwards would probably hit the same name conflict when the name stays the same, so I'm not doing that. I'm leaving the web service contract alone.

On the admin form, the failure branch has to swap the old id for the new one in myIncidentTypeProfile.SubTypes and in lstSubTypes, and then run the existing failure handler. The test renames "Gas Leak" to "Spill" and expects the failure message. It then checks that "Gas Leak" still exists with its "Natural gas leak" description, and that the later removal of it still works.